This sensor configuration code has some small clutter that raises compiler and analyzer noise. There is a local that is assigned and never read, a temporary variable that only gets copied into another, and an explicit cast on a null argument that probably isn't needed. I'd like these tidied so the warnings go away and the code reads more plainly, with no change in behaviour.

In the setup code, the base number is worked out as (Sensor.Number - 1) / 16 and stored in selectedBase. That value is then copied straight into baseNum and never used again, so I can assign the expression to baseNum directly. The comment above it still describes the calculation accurately. In the calibrations loop, the return value of comboBoxCalibrations.Items.Add goes into index, which nothing reads. I'll drop the variable and keep the call, so items are still added in the same order. The handler that is detached afterwards while the selection is set is not affected.

buttonRemoveSensor_Click passes (SensorBase)null to ConfigEditor.PopulateUI. Dropping the cast only works if a bare null still resolves to the same overload. If PopulateUI has another overload that takes an unrelated reference type, the call becomes ambiguous or picks a different method. I need to check PopulateUI's overloads before I change it, and a build will confirm it. No test should see any difference. The checks are that removing a sensor still clears the editor the same way, and that the calibration combo box shows the same entries.